The two-letter initials computed from a customer description go wrong when the description contains irregular spacing. A double space between words throws an exception, and a description with a leading space can return that space as part of the initials. The initials should come out the same however the words are spaced.

Right now the initials property trims CustomerDescription and splits it on single spaces. Split keeps empty parts, so "Acme  Foods" gives an empty second element, and s[1].Substring(0, 1) throws. The one-word branch also looks at the untrimmed CustomerDescription, not the word itself. For " A" the split finds one word, the length check sees 2, and the Substring returns the leading space plus "A". The fix is to split with StringSplitOptions.RemoveEmptyEntries and have the one-word branch use s[0] everywhere. The s.Length == 0 guard stays in place, but with empty entries dropped it now really means "no words".

The same pattern appears in the other models that compute initials from descriptions, unit-of-measure codes and printer names. I am fixing them the same way so they all behave alike. Any file that does not already import System needs that using added for StringSplitOptions.

Tests should cover:
- a double space between words, which should give two initials and no exception
- a single word with leading or trailing spaces
- a one-character word
- a three-word description, which should still use the first two words